The payment-processor callback endpoint in the web-pay API controller misbehaves in a few ways. When the caller's IP address is longer than 20 characters, one character too many is dropped before it is stored. If a web-pay record has no linked invoice-payment rows, or the cart for those rows cannot be found, the callback fails with an error instead of carrying on. Also, when a declined or failed payment is recorded, the web-pay record's status is not marked as a failure before saving. The callback should handle all three cases correctly so payment results are recorded reliably.

Right now the controller reads the caller's address from HttpContext.Connection.RemoteIpAddress and trims it when it is longer than 20 characters. It uses Substring(0, 19), which keeps only 19 characters. The length check is against 20, so the intent is clearly to keep 20. I'm changing the count to 20. Addresses of 20 characters or fewer are still stored unchanged. WorkstationId is then copied from IPAddress, so it picks up the fix too.

Next, the session context is filled in from the invoice-payment rows for the PayRefId. The code only checks invPayDtos for null and then reads invPayDtos[0]. An empty list throws when it is indexed. Also, getMvCartDto may return null, and the code then reads UserId, OfficeId and WorkstationId from it without a check. I'm adding a count check on the list and a null check on the cart, so the session update happens only when both are there. Otherwise webContext keeps the IP-based values set earlier and the callback goes on to the confirmation-number check. I'm choosing to skip the update rather than return an error, because the payment result still has to be recorded even when cart context is missing.

Last, in the failure branch that sets IsSucess_webpayDtoUpdated to false, mvWebPayFoundDto goes to updateWebPayTables with "D" but keeps whatever PayStatInd it already had. I'm setting PayStatInd to "W" before that call so the saved record carries the failure status. I should still check how updateWebPayTables and anything downstream read PayStatInd, to confirm "W" is the code they expect.

Tests should cover:
- a 21-character or longer address trimmed to exactly 20 characters;
- an empty invoice-payment list and a null cart, each going through without an exception;
- the failure path saving PayStatInd as "W".